The PublishOperateType enum members carry a redundant "i…Operate" prefix and suffix (iHousingOperate, iOfficeOperate, iShopOperate). That reads like Hungarian notation and clutters every call site. The members should be renamed to plain names, Housing, Office and Shop, with all callers and behaviour unchanged.

This switch on OperateType picks the query entity type and sets bmodelEx.iOperateType: 0 for housing, 1 for office, 2 for shop. It then adds the model and the converted query to loadParams. The enum member names repeat the type name and add an "i" prefix that suggests an integer field. That is noise, and it fits the other member names poorly. I am renaming the members, not adding aliases or marking the old names obsolete. Keeping both names would leave two spellings for the same value. The comment above the switch also says the pairing must stay in step with the entity type.

The rename must not change the numeric values of the members. Anything that stores or compares them as integers depends on those values. The hardcoded 0, 1 and 2 given to iOperateType stay as they are. The enum declaration and every other reference in the project still need updating. Those files probably include controllers and other services, and I need to find them. Any serialization that writes the enum names as strings needs a check. A test should confirm that each renamed member still builds the same query entity type and the same iOperateType value.